The ad library class carries several redundant casts that clutter the code and hide intent. The end-popup branch tests the orientation by casting the enum to int and comparing with zero, instead of comparing against the named portrait value. Prefab instantiation is followed by needless "as GameObject" casts. The OpenURL family converts each ad's type through int before casting to STType. Clean these up so the code reads clearly and stays correct if enum values are reordered. Runtime behaviour must stay exactly the same: the same sprites load, the same objects spawn, and the same strings reach the install callback.

Right now, in the ADType.end case, the code decides between the portrait and landscape end-popup sprites with `(int)orientation == 0`. That works only as long as portrait happens to be the first member of Orientation. It is correct today, but it is fragile and makes readers check the enum to learn what zero means. Comparing against Orientation.portrait states the intent directly. I'm assuming portrait is the zero member, since the branch fills endPortImage. I should confirm that before relying on the change being behaviour-neutral.

In the ad list loop, `Instantiate(end1secADPrefab) as GameObject` and the icon variant add an `as` cast. That cast is probably redundant if both prefab fields are typed GameObject, because the generic Instantiate overload then returns GameObject directly. If either field is typed Object, dropping the cast would not compile, so I need to check the field declarations. The same pattern is being cleaned up elsewhere, for example BuyHintUnit and AlbumStoryUnits, where typed Instantiate already returns the component type.

The four OpenURL methods build the type string with `((STType)(int)x.type).ToString()`. If `type` is an enum or an int, casting straight to STType gives the same value, and the int hop adds nothing. ToString on the resulting STType is unchanged, so appInstallReady receives the same name. I need to check the declared type of ADInfo.type. If it were something like a string, the direct cast would fail to compile. This is a plain cleanup, so I'm not restructuring these one-liners or merging them into a shared helper. That would be a larger refactor than the task asks for.

Edge cases follow from the enum reasoning. If `type` holds a value that STType doesn't define, ToString returns the number both before and after, so the output is unchanged. The orientation check behaves identically for every value as long as portrait maps to zero. The AlbumStoryUnits change, which stops casting m_CharType inside string.Format, only preserves output if that field is already of the enum type. It sits in another file, but it relies on the same assumption.

For verification, the project has to compile. A quick check should confirm that a portrait end popup still loads the endpopup_box, btn_endpopup_cancel and btn_endpopup_end sprites into endPortImage, and that landscape still takes the other branch. Tapping an ad should still pass the same STType name string to appInstallReady. Spawned icon and 1sec ad objects should still be named after item.idx.